In the main window's menu, clicking "Purchase Requisition" or "Goods Receipt" does nothing. Users cannot reach those screens from the menu. Both items should open their screens, the same way the other working menu entries do.

The designer code for the main form sets up mnuItemPurchaseReq and mnuItemGoodsReceipt with Name, Tag and Text. It never hooks their Click events, so choosing either item has no effect. The fix is to subscribe each item's Click to a handler, following the designer's usual `+= new System.EventHandler(...)` pattern. The handlers themselves, mnuItemPurchaseReq_Click and mnuItemGoodsReceipt_Click, belong in the form's code-behind. I still need to confirm whether they already exist there or whether I have to write them so they open the requisition and goods-receipt screens. The Tag values probably feed a permission or menu-visibility scheme, so I leave them alone.

Wiring the events in the designer section keeps these items consistent with how the other menu items are probably hooked up. I prefer that to attaching the events at runtime in the constructor. A UI test should click each menu item and check that the expected form opens. A second check should confirm that a repeated click does not throw.